The contract list has menu entries that do nothing when clicked. Two of them are meant to import properties and land parcels from an Excel workbook. The other two are meant to apply the chosen contract check mark, or a picked department person, to every ticked contract.

I want all four to work. Each import should report how many records it added and how many already existed. Running an import again must not create duplicates. Parcels that belong to an unknown property should be listed, not dropped silently. Without this, people have to enter the data row by row or edit each contract separately.

The contract list form already has these entries. The administration button's context menu holds cmnuImportExcelLIG and cmnuImportExcelLAND. The grid's context menu holds cmnuVertragKennzeichenUebernehmen and cmnuPersonInFachabteilung, next to the cmnuVertrgspruefungkennzeichen combo. No handlers are bound to any of them, so the missing piece is behaviour, not layout.

Both imports start the same way: pick an .xlsx file, read the first sheet and check that the required columns exist. I'll put this in one helper that reads the sheet with ExcelPackage. Row 1 gives the column names. A blank header, or one already used, becomes "Spalte" plus the column number so the DataTable doesn't throw. Rows with no non-blank cell are skipped. Empty cells become DBNull. If a required column is missing, the helper shows a message naming the columns and returns Nothing. Every caller then just returns.

For properties, the match key is wirtschaftskoerper. A blank name is skipped. A name that already exists is counted as present, which is what makes a second run harmless. New rows get liegid values counting up from GetMaxAutoIDFromTable plus one, zero-padded to six digits. PLZ, Ort, strasse and Hausnr are copied only when the sheet has that column. For parcels, I reuse the existing InsertGrundbuch, SaveGRST and InsertGSTBenAbschn rather than writing new SQL. The land register number is the KG number and the EZ is fixed at "100". The property is found through wirtschaftseinheit. When it is unknown, the parcel is added to a list as "KG/GSTNR" and reported in the final message.

The land-use type and the use are looked up by their text. If a code is missing, it is added with the next number, padded to 2 or 3 digits, with STATUS "AKT". A section counts as already present when the same kgnr/eznr/gstnr has a row with the same nunr and benuetzartnr. I filter the queried rows with DataTable.Select, so single quotes in the values must be doubled. A blank nutzflaeche becomes 0. The link in T_LIEG_ZUW_GRST is inserted only if it is missing. That way a second run leaves every table unchanged, not just the sections. If InsertGrundbuch fails, the whole import stops.

For the two bulk actions, I need the ticked contracts first. These are grid rows whose colReport cell is not DBNull and is True, taken as colAutoid. With nothing ticked, both show "Es sind keine Verträge selektiert!". The check mark action reads SelectedValue from the combo and calls Dblayer.UpdatePruefKZ once per contract. The person action opens the PersonSelector without person groups, stops if the dialog is cancelled, and passes PNRs to Dblayer.UpdateZustaendigePerson. Calling the existing per-contract updates keeps whatever side effects they have. Both actions then reload the list. After the property import I reload with combo refresh, but only when m_Detail exists. I should still check that the designer's menu item names match these Handles clauses exactly.

The tests should pin down the following. With liegid 7 "Amtshaus" present, the property import reports one imported and one already there, and the new row gets liegid 8 with its street. The first parcel import adds two sections and the second adds none and reports two as present. Both runs report "45204/99" as skipped. Both parcels are linked to property 8 with their main zoning. The land register entry carries the KG name. With nothing ticked, the check mark action gives the no-selection message. With contracts ticked, every ticked contract gets the chosen mark.